When the JSON test-definition file cannot be read, the verification run crashes instead of finishing normally. It should end on the fail screen with exit code 2, the same as any other failed run. A wrong argument count should still exit with code 3.

Users and scripts depend on these exit codes to tell a failed verification from a bad invocation.

In DoWork, the Vertification object is built with File.ReadAllText(jsonData) before the try block. A missing or unreadable file throws right there. DoWork then ends with e.Error, and the catch that sets exit code 2 and writes the [FAIL] output never runs. The wrong-argument branch sets ExitCode = 3 but does not return, so it falls through into that same construction and has to stop early. I move the construction inside the try. I could wrap only the file read, but the existing catch already produces the fail reporting we want, so reusing it keeps one failure path. v starts as null and the copy of FailList and InfoList is guarded on that.

failList and infoList can now remain unassigned. Whatever reads them afterwards would then see null, so I initialise both to empty arrays. A test should run with a nonexistent JSON path and check exit code 2, a [FAIL] in the log and the fail label text. A second test should pass a single argument and check exit code 3.